The split display sibling list cannot read back its own text. Each sibling's text contains '=' itself, and the list parser splits on that character too. So a list written out by ToString fails to parse, and a round-trip gives back a different list. Round-tripping should work, and a test should guard it.

SplitDisplaySiblingListStruct.TryParse splits the whole string on both '=' and ';' and skips column 0 as the label. A sibling's own text holds '=', so one sibling gets cut into pieces, and SplitDisplaySiblingStruct.TryParse is handed fragments. The fix splits the label off once, at the first '=', and splits the rest on ';' only. That leaves each sibling's '=' in place. If ToString ends each sibling with ';', probably the last column is empty; I treat an empty last column as allowed, not as a failure. The rule that at least one column must follow, and the rule to stop at the first failure while keeping the siblings read so far, both stay as they are. I also update the doc comment.

For the test I build a list of two siblings with different indices and different SplitDisplayType values (Stretched and Cloned). I format it with ToString, parse that text with the static TryParse, and assert that parsing succeeds and the result Equals the original. This matches the existing round-trip test for CustomResolutionList. It needs a using for the Caste shared namespace so that SplitDisplayType resolves.